Many source files in this codebase carry using directives for namespaces they never use, and some point at namespaces from other products, for example MiveTro. This clutters the headers, hides the real dependencies between assemblies and makes later refactoring harder. Each file should import only what it actually needs.

This file pulls in a long run of namespaces: CyCore.Entities, Misc, Documents, Visu and Controller, several CySolidGE sub-namespaces, DalraVel.Applications and CyGUI.Design. As far as I can tell, the body relies only on V2D, Views, Collections, CyMath, PrilaZo, DalraVel, the Infragistics tree and Windows Forms. The extra imports probably came in through copy-paste and were never pruned. I'm dropping them rather than leaving them in place, because they falsely suggest dependencies on CySolidGE and the CyGUI design layer. The same cleanup runs across the Guides, Measurement and Graphics2D files, and across a plug-in file whose namespace moves from MiveTro to CyCore.PlugIn.

The risk is that a removed directive quietly resolves an extension method or a type name. If so, the compiler will report it, or overload resolution will pick something else. A full build with no new errors, and ideally no behaviour change, is the real check. The surviving project references may later allow assembly references to be trimmed, but I still need to look at that.